Serializing a camera image reply can fail or write the image twice. When the base64 image is absent, as in a failed reply, ToJson throws instead of producing text. A failed reply should still serialize with its error message, and the image should appear once, as imgData.

Right now ImgDataBase64 carries the image under the JSON name imgData, but ImgData is also public and has no serializer attribute. So the serializer settings decide whether it gets written. If it does, the image goes out a second time, as a base64 string under ImgData. Worse, its getter decodes ImgDataBase64 on every read, and that decode throws for a null or malformed string. A failed reply has no image data, so ToJson throws exactly when the caller most needs the error text. The study data model has the same flaw with StudyData and StudyDataBase64.

I could make the getter tolerate null. That would still leave the settings choosing whether to write a duplicate byte array. Marking ImgData with JsonIgnore makes the JSON shape fixed: only imgData carries the image, and the getter is never touched during serialization. The getter still throws when code reads ImgData directly on a null or malformed string, and that stays as is. I'll apply the same attribute to StudyData and update the ToJson doc comments on both models. In the tests, the error path after a WebException should assert that GetCameraImage().ToJson() and GetStudyData().ToString() both succeed and contain "WebException".